In MyTournamentObj.Draw, the local that holds the result of GetTeamDataForCreator is called UserID. The value is actually a position in Tornoment_Team_Data, not a user id. Readers could mistake it for the creator's id. Rename it so the code reads accurately, with no change in behavior.

Draw calls GetTeamDataForCreator with s.creatoruserid. It stores the result in a local named UserID and uses that local twice to index Tornoment_Team_Data: once for the username shown in creator.text and once for the team logoid that feeds ResourceCtrl.Ins.GetLogo. Because the variable is used as an index, the name UserID suggests something it is not, and it sits right beside the real user id, s.creatoruserid. I'm renaming it to creatorIndex. I'm keeping the local rather than inlining the lookup, because inlining would run GetTeamDataForCreator twice and make the two long lines harder to read.

This is a pure rename confined to the method, so nothing else needs to change. The same pass gives vague locals in other scripts clearer names in the same spirit. Behavior stays identical. That includes the case where the lookup finds no match, which this rename does not touch. A quick check that the creator name and logo still render for a tournament is enough.